This test seeds its local repository by serializing the data file by hand with Newtonsoft settings, duplicating knowledge of the on-disk format. It should seed data the same way the other headless tests do, so a format change cannot silently break only this test.

Right now the setup lambda builds a repository with a batch of RDP secrets, then creates its own JsonSerializerSettings with TypeNameHandling.All and a StringEnumConverter. It writes the result straight to "ConnectionManager.dat" in the data folder. That bakes the file name and the serializer configuration into this one test. If the app changes how it stores the repository, this test keeps writing the old shape. It would fail in a confusing way, or pass for the wrong reason.

The shared test helper probably already knows how to write a repository into a data folder. I'd rather call ProgramRun.WriteRepository(dataFolder, data) than copy the settings again. Once that call is in, the Newtonsoft usings are unused and can go. I still need to confirm that WriteRepository writes to the same file and uses the same format the app loads. The assertions stay the same: "Local Connections" must still appear and be clickable after startup. That confirms the seeded data was read back.